The check that rejects a logic name containing characters forbidden in file names uses unclear names: a flag called `readtrueChar` and a loop variable `readChar`. Rename them so the check reads plainly, with no change in behaviour.

Right now the code gets the array from System.IO.Path.GetInvalidFileNameChars and walks through it. When `logic_name` contains one of those characters, it sets a boolean and breaks out of the loop. After the loop it shows "Invalid name." and returns if the boolean is set. The logic is correct. The trouble is the naming. `readtrueChar` gives no hint that it means "the name contains a forbidden character", and `readChar` makes the element sound like something read from input when it is really a disallowed character. I'll rename them to `hasInvalidChar` and `invalidChar` so the code says what the comment above it already says.

I'm keeping the loop and the early break. I could collapse the check into a single expression such as IndexOfAny, but the goal here is to make the code clearer without changing its shape or behaviour. Both names are local to this block, so nothing else needs updating. Tests that feed names with and without invalid characters should pass unchanged. A name with a forbidden character must still show the message and return, and a clean name must still go through.